Across the scaleform and looting code, local variables have names that say nothing about their contents: var0, scaleformVarNum, temp, wf, hf, rotator, countDown2, Right_StickX2, handlerotO and similar. This makes the native-call and layout code harder to read and review than it needs to be. The locals should have descriptive, consistently cased names, with behaviour left exactly as it is.

In this scaleform class, both Dispose and the obsolete DeleteScaleforms copy a handle property into a local so they can pass its address to SET_SCALEFORM_MOVIE_AS_NO_LONGER_NEEDED. The native takes a pointer, and a property cannot be addressed, so the local copy is required. The locals are called var0 in one method and scaleformVarNum in the other. Neither name says the value is a handle. I will name the local handle in both methods. DeleteScaleforms reuses that one local for Handle, Handle2 and Handle3 in turn, which is fine because each value is passed and released before the next is copied in. Merging the repeated calls into a helper would be tidier, but I will keep this to a rename so the pointer semantics do not move. The same copy-then-pass pattern in the static dispose and in HackingPC gets the same name. That keeps the pattern recognisable wherever it appears.

The other files get the same kind of rename. hf becomes virtualWidth, countDown2 becomes downloadCountDown, rotator becomes timer, and the right-stick and anim-offset locals get names that match what they hold. Every rename is local, so there is no API change for callers. Before finishing, I still need to check that no new name clashes with an existing field or parameter in its scope. Given that no behaviour changes, it is enough for the build to succeed and for release and drawing to work as they did before.